In Cmode_2, the comments on the hide-target-box and show-arrow thresholds state strike counts that don't match the conditions beneath them, so anyone tuning difficulty reads the wrong numbers. The comments should agree with the code. The fence placement in the constructor-style setup could also be tidier.

In makeGreenBox the box is deactivated when mBallCnt > 18, so it first disappears at 19, yet the comment says 18. In makeFrontBall the arrow appears when mBallCnt > 25, so it first shows at 26, while the comment says 25. The behaviour is what we want, so I fix the wording rather than change the comparisons. Switching to >= would silently shift difficulty by one ball. Both comments also say "strikes", while the condition checks mBallCnt. Whether that counter tracks strikes or balls thrown still needs a look; I leave that wording alone.

While here, the temporary ppos vector for the fence is only used once. I assign the position inline, as in Cmode_1, which I'm cleaning up the same way. No behaviour changes. If tests exist, they should check that the box is still visible at mBallCnt 18 and hidden at 19, and that the arrow is off at 25 and on at 26.